The layer classes that turn our network description into Keras layers explicitly cast each layer's Apply result to Tensorflow.Tensor, and the model-output code casts the same way before calling numpy(). These casts are clutter. Each ToKeras method should return the applied layer's result directly, so the code compiles cleanly and stays readable against the TensorFlow.NET API we build on.

In this file, ToKeras builds a Conv2DTranspose layer with the configured filters, kernel size, strides, padding, activation and initializers, then applies it to the parent tensor. The result is wrapped in an explicit (Tensorflow.Tensor) cast. The same wrapping shows up in the Conv2D, Reshape, Flatten, LeakyReLU, Dropout, UpSampling2D and BatchNormalization layers. The agent code casts predict and Apply results to Tensor before numpy(). The weight export uses "as Tensorflow.Tensor" on numpy() results. These casts are probably unnecessary against the library version we target, because Apply's return type should already convert to Tensor.

I'll remove the cast and return the Apply result directly, leaving every layer argument unchanged so layer behavior stays the same. The other ToKeras overrides and agents need the same cleanup in one pass. I still need to check that each return type really converts, or the build will break. A test should build a small model, for example 7 to 15 under "valid" padding, and check that the output shapes are unchanged.